The area level selector always decides whether the low, middle and high tier buttons are open by looking at Eastern Lerad, whatever theme or continent the panel was set up for. A player in a different theme can therefore see tiers shown as locked that they have already reached there, or shown as open when they have not. The buttons should reflect the player's progress in the theme the panel is actually showing, so that tier availability is correct on every continent and not only on Eastern Lerad.

Right now, in UIAreaLevel, the switch on the current tier does two things per case. It marks the active tier's button with state 2. It sets the other two buttons to 1 or 0 based on UserInfo.GetFirstSpotStateByTheme for that tier's AREA_TYPE (LOW, MIDDLE or HIGH). Every one of those lookups passes Theme.EasternLerad as a hard-coded value. A comment even says the checks always use that theme no matter what SetUp received. So the selected theme affects nothing about which tiers look open. Any theme other than Eastern Lerad inherits Eastern Lerad's unlock state.

The class already holds the chosen theme in _selectTheme. The fix is to pass _selectTheme into GetFirstSpotStateByTheme in all six calls, across the three cases, and to drop the comment that describes the old behaviour. Passing the theme in through a parameter of this method would be another option. But _selectTheme is the field the rest of the class probably uses for the current selection, so reading it keeps the button state consistent with whatever the panel displays. I keep the byte casts and the 1/0 mapping as they are, so the meaning of the states passed to SetState does not change.

I still need to check when _selectTheme gets assigned relative to this refresh. If SetUp fills it after this code runs, or a theme switch doesn't trigger the refresh again, the buttons could reflect a stale or default theme. I'll also look at what the field holds before any SetUp call, in case this path can run first. The default would then decide the buttons, which is the same kind of problem as the hard-coded constant. Eastern Lerad itself should behave exactly as before, since passing it as _selectTheme yields the same calls.

A less obvious risk is that the constant may have been hiding missing data. If GetFirstSpotStateByTheme returns false for themes whose spot state is not populated, players on those continents will now see locked tiers where they used to see Eastern Lerad's unlocks. That would be correct as long as the data is there. I'll check how that method handles a theme with no recorded spots. No other file needs to change, because the signature already takes a theme.

A test should set up a user whose middle and high first spots are unlocked in Eastern Lerad but not in some other theme. It should select the other theme at tier 0 and check that the mid and high buttons get state 0. Switching back to Eastern Lerad should give state 1 for both. It should also cover the reverse: unlocks only in the non-default theme show as open there. And it should check that the active tier's button stays at state 2 in each case.